The train tests drive the game by pressing keys until some state is reached, with no upper limit. If the wanted state never comes, a test hangs forever and never fails. These waits should be bounded so that a broken scenario fails instead of blocking the test run.

In TrainTest, OpenTrain presses Down or Up until m_iTrainS + m_iTrainC equals the requested train number. A later test presses Right until getVX(m_iArrow) is -1. Neither loop has an exit other than success. If the selection cannot reach that number, or the arrow never gets to that direction, the loop spins and the test runner hangs with no assertion message. The same open-ended waits are in the shared Play helper (Pick, MoveTo and the train-selection and arrow loops), and I am bounding those alongside this file.

I am turning each wait into a counted loop with the same condition. The train list gets 50 steps. The arrow cycling gets 8, which probably covers its full set of directions. On success the behaviour is identical. On failure the loop gives up and the assertions that follow report the wrong state. A per-test timeout would also stop the hang, but it would hide which step went wrong. A test should still pass normally, and a wrong target should now end in a failed assertion rather than a stall.